The CREventTypeVerb values used across the views are inconsistent. The same create, update and delete idea appears under many names, such as Add, Insert, NewRow, VERB_Add, AddNew, Added and Created. Handlers should compare against one agreed create/update/destroy vocabulary so the event handling reads the same everywhere and is harder to get wrong.

In this file, the Map3DReport event handler switches on args.EventTypeVerb with a case for CREventTypeVerb.Add, and that case does nothing. The Map3DReportField handler checks for Add to reload the field by ID, Update to call UpdateRows, and Remove to call RemoveRows. Other views spell the same meanings as Insert and Delete, VERB_Add, VERB_Delete and VERB_Modified, Deletion and AddNew, or Created, Modified and Deleted. I am settling on Create, Update and Destroy.

Here Add maps to Create and Remove maps to Destroy. Update already matches, so the UpdateRows branch stays as it is. The change is only a rename, so the handlers should behave exactly as before. The risk is a wrong mapping somewhere, for example a delete verb landing on Create. The enum definition and every publisher of these events probably need the same rename. A test should raise Create, Update and Destroy field events for the current Map3DReportID and check that rows are added, updated and removed, and that events for another report ID are ignored.